The TEV type preferences (connection, application, features and valve family) can be chosen, but valve selection does not follow them: the valve type, the platform family and the other family are separate values that something else has to keep in step, and they drift or stay unset. The P1 charge check also picks the R22 rating table without loading its rating temperatures, so whatever an earlier check left behind is used instead. Selection should honour the saved preferences and rate P1 on the right steps.

Right now `platform`, `parkertev` and `ttype` are plain public fields. Whoever sets `TEVconn`, `TEVapp`, `TEVfeatures` and `TEVrefn` also has to translate them into these three, and every path into selection would need that: the preferences, the main window loading settings, the scripting object and the tests. I could have the preferences' OK assign them. But that copies state, and any path that skips it goes stale. Making all three read-only properties computed from the preference codes removes the second copy. `platform` is `TEVrefn == 2` and `parkertev` is `TEVrefn == 3`.

For `ttype` I pack the three codes as `TEVconn*100 + TEVapp*10 + TEVfeatures`. Each code is a single digit, so the packing is unambiguous. I look the result up in a table ordered like the type constants OEM_AC..SAE_BP_REF_F, so the index plus one is the type. That only holds if those constants really run 1..24 in that order, and I need to confirm it. FLG takes no application or features, so connection 5 returns `FLG` directly. A combination with no type gives `IndexOf` −1 plus one, which is 0, and callers must treat 0 as "no type". The properties have no setters, so any code that still assigns these names stops compiling and needs a look. I also need to check that `System` is imported for `Array`.

In `p1chk`, the R22 and R410A groups set `ctable = 1`, as `etempchk` does, but `rtemp` and `nortemp` keep the previous table. When the flag holds I set `rtemp = r22stemp` and `nortemp` to its row count. The false branch still leaves everything alone, as documented. Tests should pin each preference combination to its type, FLG regardless of the other codes, an unmapped combination to 0, `TEVrefn` 2 and 3 to the two families, and `p1chk` loading `r22stemp`.